The sync settings code is hard to read and maintain. Local variables have meaningless names like `strArray`, `str2`, `textArray1` and `exception2`, and one pattern variable is misspelled `ststeSyncTypeEnum`. Worse, six public properties that expose the current start-of-sync time (for vendor, class, account, customer, item and invoice) are spelled with "Currnt" instead of "Current", and every caller has to repeat the typo. I want the names to say what they hold and the public property names spelled correctly, with no change to behaviour, so the sync code is easier to follow and search.

This class builds the standard-time offset string, records when each entity finished uploading, parses sync times, and exposes a set of pass-through properties for when each entity's current sync started. All of that works. The problem is the names. In `GetStandardTimezoneImpl` the offset is formatted with `ConstStrings.TimezoneUsed`, split on a space and then on a colon into `strArray`, and the prefix is built in `str2`. A reader has to trace the code to learn that these are the hour and minute parts of the offset and the sign prefix. In `markUploadComplete` the pattern variable `ststeSyncTypeEnum` looks like a typo. In the time-parsing catch blocks, `textArray1` is a throwaway array that exists only to feed `string.Concat`, and `exception2` says nothing.

I'll rename these locals to match their roles: the split result becomes the offset parts, the prefix becomes the sign, and the pattern variable becomes the sync type value. I'll drop the temporary array and pass the three pieces straight to `string.Concat`. The result is the same string, because the error text, `ENTER` and the exception message are joined in the same order. The general catch still rethrows a new `Exception` carrying only the message. I'm not changing that behaviour here, because this is a naming pass and not a change to error handling.

The only risky part is the public properties. `VendorCurrntStartSyncTime`, `ClassCurrntStartSyncTime`, `AccountCurrntStartSyncTime`, `CustomerCurrntStartSyncTime`, `ItemCurrntStartSyncTime` and `InvoiceCurrntStartSyncTime` become the correctly spelled `...CurrentStartSyncTime`. The backing fields are already spelled correctly, so only the property names move. Renaming a public member breaks every caller, so I have to find every reference across the solution and update it at the same time. I still need to check for any use by string name, such as data binding, reflection or serialized settings, because the compiler won't catch those. I'll keep the getters and setters as plain pass-throughs, matching the doc comment that says there's no time-zone adjustment and no DST flag.

I could have left the public names alone and added correctly spelled aliases, which would avoid touching callers. But then the API would carry two names for each value, and the typo would stay in use. A single rename, done alongside the caller updates, is cleaner. In the same spirit I'm doing similar local renames in nearby sync files: the thread log text, the XML code point, the currency query node and the sync preference loop variable. I'm also replacing the bare result code 110 with the named error code constant, which keeps the comparison but gives the number a meaning.

For edge cases, the timezone logic has to stay exactly as it is. If the DST branch applies, the daylight delta's `Hours` is subtracted from the parsed hour. The plus sign is dropped only when the hour is below zero, so zero gets a plus. Both hour and minute are formatted with `ConstStrings.TwoDigitFormat`. Since I'm only renaming locals, I must not reorder or reformat any of this. The `switch` in `markUploadComplete` must still branch on the same value and set the same last-sync properties.

A test should lock in the behaviour that must not change. For `GetStandardTimezoneImpl`, cover a negative, a zero and a positive offset, and check the sign and the two-digit hour and minute. For the time parser, a malformed time should still throw with the time-format error text, then `ENTER`, then the original message. The six renamed properties should round-trip a value through set and get. A full build of the solution is the practical check that no caller still uses the old spelling.